After a driver install followed by a Windows rollback, several things go wrong. If a device is left with no driver at all, reading its driver date and version fails, and the report and history are lost. If the background work fails, the screen stays blocked with nothing logged. One rescan path overwrites the post-install state instead of recording the state after the rollback. The restart question appears every time, even when no driver and no rollback needs a reboot. The results should be recorded correctly, the window should always come back, and a restart should be offered only when it is needed.

This control sends install results and handles the Windows rollback. Everywhere it takes a device's driver state, after the install and again after the rollback, it reads dev.CurrentDriver.CurrentDriverDate.ToFileTime() and dev.CurrentDriver.CurrentDriverVersion with no check. A device that the install or the rollback leaves without a driver probably has a null CurrentDriver. The read then throws, so the history entry and the uploaded result never get that device's state. For those cases I will write 0 for the date and a null version. That follows the comment's idea of a file time and needs no new sentinel type. The install page's success check needs the same null case: there a device with no driver counts as FAIL.

backgroundWorker has only a DoWork handler. From inside DoWork it starts restoreWorker, and restoreWorker's completion releases the screen. If DoWork throws before it gets there, nothing logs the error and ScreenBlocker stays on, so the window is stuck. I will wire up a RunWorkerCompleted handler for backgroundWorker. When e.Error is set, it logs the error and calls ScreenBlocker.MakeActive(). When there is no error it does nothing, because the rollback is still running and will release the screen itself. Releasing the screen in both cases would unblock it too early. The handler has to be attached next to the existing DoWork wiring in the designer section.

The rescan after the rollback has two branches. The first writes PostWindowsRollbackDriver* on each matching driver. The else branch loops over installationResult.Drivers but writes PostInstallDriverState, Date and Version. Those entries already hold the state after the install, so this branch discards that and leaves the rollback fields empty. It should write the PostWindowsRollback* fields the way the first branch does, with the same null guards. I will add a comment saying the entries already hold the post-install state.

The restart prompt is shown without condition, on both the Invoke path and the direct path. I will compute one flag after the upload: isRebootRequired, which the rollback probably sets, or any entry in DataHolder.ScanInstallHistory.Drivers with NeedRestart. When the flag is false, the dialog is skipped and the result is treated as DialogResult.No. Everything that follows a No answer then stays as it is. I compute the flag outside the Invoke lambda so both paths use the same value. ScreenBlocker.MakeActive() still runs before the dialog on both paths, so the screen is released whether or not the prompt appears.

Other pieces fit around this. The install page wraps SendInstallResults in a try/catch that logs, releases the screen through Invoke, and still saves the history. With that in place, a failed rescan or upload no longer takes the history with it. The backup and export pages now rethrow their errors and report them instead of moving on as if nothing failed. That is the same idea: a failure should reach the user and must not leave the UI blocked.

Tests should check four things. First, an install where no driver and no rollback needs a restart must not run "shutdown /r", where before it was expected to. Second, an install whose report cannot be uploaded must keep its history and free the window. Third, a device left with no driver should produce 0 and a null version without throwing. Fourth, after a rollback rescan in the else branch, the post-install fields should be unchanged and the rollback fields filled in.